Destroying a command session removes its handle from the lookup table but never releases the PowerShell instance behind it, so every session leaks. Destroying should free the session exactly once, even if destroy is called twice. The handle types should also be declared so native-pointer callers can build.

Right now the destroy path builds a CPSLibraryPtr from the handle and calls m_mapImpl.Remove on it. The comment says removing an unknown handle does nothing, so a second destroy is harmless. But the impl object, and with it m_ps, is simply dropped without being disposed. Disposing unconditionally would be the obvious fix, but it breaks that harmlessness: a repeated destroy would dispose twice. So I check the bool that Remove returns and call impl.Dispose() only when an entry was actually removed. I also add a private ReleaseInstance that disposes m_ps. Dispose(bool) probably needs a look to make sure teardown goes through it.

Callers and tests need to pass raw pointers. So I declare CPSCmdLib and IUnknown as empty internal structs, and give CPSLibraryPtr a constructor that takes a CPSCmdLib*. A test should check that a second create returns the same impl and that a double destroy does not throw. After destroy, GetException and StopAsyncCommand should fail with NullReferenceException. Handle ordering by address should also be pinned down.